On the role/level selection screen, the role button (Btn_Role) must actually be listed as a direct child of the screen, and at a real position rather than the origin. Today the check would pass silently if the button were missing altogether, so a screen without it can go unnoticed.

Right now the test only asserts that the output does not contain "  Btn_Role (0.00, 0.00, 0.00)". That catches a role button stuck at the origin, but it also passes when Btn_Role is missing from the dump, or is listed at a different indent. A screen that lost the button would still pass, which is the weakness I want to close. Other files change along with this one, probably including whatever builds or places Btn_Role. That code still needs a look to confirm the button is created under the screen and gets a non-zero position.

I am replacing the negative check with a regex match. It requires a newline, two spaces, "Btn_Role (", and then a negative lookahead that rejects "0.00, 0.00, 0.00)". This pins down that the button is present at exactly that nesting depth and that its position is anything other than the origin. I avoid pinning exact coordinates, because they probably depend on layout and would make the test brittle. The neighbouring assertions on Btn_prev, Btn_next and Text_coin_count, which expect the origin, stay as they are.